Several CSV table loaders stop loading at the first row with too few columns or a repeated id. Today the "Column is less than N" and duplicate-id errors are logged, but the load then aborts, so every row after the bad one is missing from the table. This affects CSVCupTeam, CSVCupTeamBet, CSVDailySignContent and the other generated loaders built the same way. One malformed or repeated row in a sheet should not silently empty the rest of the table. Such a row should be logged and skipped, the first row for an id should be kept, and loading should go on.

In CSVCupTeam, CSVCupTeamBet and CSVDailySignContent, each column read has a bounds check in front of it. The check only calls Debug.LogError and then falls through to the indexing line. A short row therefore throws IndexOutOfRangeException, the surrounding catch reports the current col, and the whole load ends there. Duplicate ids behave the same way. m_kItems.ContainsKey logs the duplicate, and then m_kItems.Add throws ArgumentException. The rows read before the failure stay in the dictionary and the rest never load. The comments in these loaders describe exactly this, so it is how the code is written, not a hidden bug. It is still a bad result. A single bad row near the top of a sheet throws away most of the table, and the only trace is an error in the log.

What I want is for these two structural problems to skip just the offending row. The loop keeps lineBuffer and line itself and reads the next line at the bottom of the body. A bare continue would therefore spin forever on the same buffer. Each early exit has to do what the normal path does at the end: lineBuffer = reader.ReadLine(), then line++, then continue. Incrementing line matters too, because later log messages would otherwise report the wrong line numbers. pItem is only added to m_kItems at the very end, so leaving early drops the half-filled Item with nothing left to clean up. In the duplicate case the first row for that id stays, which matches how lookups have worked so far.

I considered two other routes that the code seems to invite. One is to skip rows at the existing column-count check, the "ColumnNum is not equal" log. That check fires for rows with extra fields as well, and those rows deliberately still load, so skipping there would throw away rows that work today. The other is to wrap each row in its own try/catch. That would also hide Convert.ToInt32 failures, and I want to keep those as they are. A non-numeric or out-of-range cell still aborts the load and reports the row and col. So only short rows and duplicates become recoverable, and bad cell content still stops the load. Putting the skip right at each per-column check keeps the fix local and keeps the error messages the same.

On edge cases: the 0 >= cells.Length check probably never fires, since a split normally returns at least one element, but it should behave like the others. The top-rewards block in CSVCupTeam sits between the column 17 and 18 checks. Its capping of entries past Max_arrTopRewardsIndex is unrelated and I am leaving it alone. A row that fails a later check has already set earlier fields on pItem, but that Item is thrown away, so nothing leaks into the table.

The same generated pattern appears in other loaders as well: CSVActivityGoldCardNew, CSVCupCountryConf, CSVKungfuTheme and probably more. Each one needs the same change using its own reader and counter names, for example sLine, sr and nCurLine, or line, sr and row, or str and i_rowIndex. Each also needs its comments brought up to date. That includes the summary on CSVCupTeamBet, which says it shares CSVCupTeam's rules, and the m_kItems doc that says Add rejects duplicates. Any remaining loaders with this pattern still need a look.

Tests should load a sheet that has a short row in the middle and check three things: the rows after it are present, the short row is absent, and the line numbers logged after it are correct. A sheet with a repeated id should keep the first row, drop the second, and still load the rows that follow. A non-numeric int cell should still end the load with that row and column reported.